When two people open the same forum topic at the same moment, generating that topic's static HTML page can fail or leave a half-written file that the next visitor is served. Each request should succeed, and the saved page should always be complete.

Today `Render` opens a `StreamWriter` straight on `Server.MapPath(HtmlFileName)` and writes the page there while it also streams to the response. Two requests for one topic open the same path, so one can hit a sharing violation. A request that reads the file mid-write gets a truncated page. If `base.Render` throws, the writer is never closed and the handle leaks.

I will give each request its own file in the same folder, named from `topicID` plus a new GUID, and write it inside a `using` block. Then I `File.Move` it onto the target. Staying in the same directory keeps the move a rename, so the page appears whole or not at all. `File.Move` does not overwrite, so when another request has already placed the page I catch the `IOException` and keep theirs. A `finally` deletes my file, and `File.Delete` does not throw if the file is already gone. Because the move never overwrites, an existing page is never replaced here. Whether old pages are removed elsewhere when a topic changes still needs a look.

A test should fire concurrent requests for one topic and check three things: every response is complete, the saved file holds a full page, and no `Topic_*` files are left behind.